The curling input handler reads the stick and buttons through bare Rewired action ids: 57 for aim direction, 58 for aim rotation, 56 to confirm, and 59 and 60 for sweeping. Its doc comments repeat those numbers ("releasing action 56 confirms"). Nobody reading the code can tell which control is meant without opening the input configuration. If the ids are ever renumbered, the handler silently reads the wrong action. The handler should refer to these actions by their configured names, and its comments should use the same names. Input behaviour must stay the same.

Right now the curling aiming coroutine polls GetAxis(57) and GetAxis(58). When the value is above 0.05 or below -0.05, it adds the axis times Time.deltaTime to result.Direction or result.Rotation, with no clamp. It leaves the loop on GetButtonUp(56). WaitUntilStrengthIsChosen ends early on the same GetButtonUp(56) and otherwise keeps waiting while stoneThrowed is false. UpdateSweepingInput maps GetButton(60) to isSweepingLeft and GetButton(59) to isSweepingRight. None of those numbers carries any meaning here, and the summaries echo them as "action 56".

The same cleanup is going through the other minigames. Luge steering, the bobsled constants, javelin, hammer throw and the luge QTE sequence all move from literals to RewiredConsts.Action members such as SledSteer, Accelerate and ThrowStart. I'll use the same generated constants here and pick the entries for curling: AimDirection, AimRotation, Select, SweepLeft and SweepRight. I could add private const ints at the top of the class, the way the bobsled file does. But aliasing a generated constant only adds a layer. Referencing RewiredConsts.Action directly at each call site reads clearly, and it matches the luge and throwing handlers.

The main risk is mapping the wrong name to the wrong number. I have to confirm that RewiredConsts.Action.AimDirection is 57, AimRotation is 58, Select is 56, SweepLeft is 60 and SweepRight is 59. Left is 60 and right is 59, so swapping them would be an easy mistake that compiles fine. Select is also a general-purpose name. It probably serves menus too, so I should check that id 56 really is that shared action and not a curling-specific confirm with a different constant. The deadzone comparisons, the Time.deltaTime scaling, the unclamped accumulation and the Log.I message all stay exactly as they are. Only the ids and the two doc comments change, so that the comments say "Select" and no longer "action 56".

Nothing else in this file needs touching. A test should pin the mapping, not the behaviour. Asserting that each constant used here equals the id it replaces (56 through 60) would catch a regenerated RewiredConsts that shifts ids. A play-mode check could feed a mocked axis of 0.05 to AimDirection and confirm Direction does not move, then feed a larger value and confirm it grows by deltaTime times that value. It could also confirm that releasing Select ends both coroutines and that the left and right sweep buttons set the matching flags.